The wiring picker tiles for LED grid mapping have no test coverage, and the axis names they use now read as Rows and Columns. We need a check that a tile lands in the right cell of the catalog grid, shows the matching pattern icon for snake and straight walks, and reports its own wiring when picked. Otherwise, a broken mapping in the picker could go unnoticed.

GridWiringOptionViewModel builds its icon name from the wiring. It checks whether the axis is rows, which gives a U/D start letter, and otherwise uses an L/R start letter. It also builds the localized description from the Rows/Columns axis and the Serpentine flag. The view model code now compares against GridAxis.Rows, so the test should build wirings with GridAxis.Rows too. Nothing pins down how a tile maps its catalog index to a grid cell, the icon file it resolves, or whether its select command calls back with the right wiring.

I'll add a plain `[Fact]` test in PagesTests. It builds a top-left, row-wise serpentine wiring as a tile at index 5 and executes SelectCommand. It then asserts that the tile sits at row 1, column 1, that IconSource ends in "/URLR-Inactive.svg", that the straight variant's IconFileName is "URRR", and that the callback received the same wiring. The `with` expression keeps the straight and snake cases on one base wiring. The test needs the LedMapping model and view-model namespaces imported.